When a tile layer is copied to a new position, the copy loses the source's scan interlacing and all its VolumeScope settings: beam mode, custom current, drift correction, every-Nth-cut, quad enablement and detectors, and the reference quad. Users then have to reconfigure each copied tile set by hand. Copies should carry these settings over.

CopyFrom on the SEM acquisition parameters currently takes beam type, dwell time, scan resolution, line integration, job type, vacuum mode, selection state and MEA settings from the other set. It ignores ScanInterlacing and never touches VsAcquisitionParameters. ScanInterlacing is not on ISemAcquisitionParameters yet, so I need to add a getter to the interface before CopyFrom can read it. For the VolumeScope part, I'd rather give the VS parameters their own CopyFrom than reach into their fields from here, since they own their quads and reference quad. I'll cast to the concrete VsAcquisitionParameters to call it, which assumes the field always holds that type.

ReferenceQuad is the tricky part. Assigning other.ReferenceQuad directly would point the copy at the source's quad object. Instead I find its index in the source's Quads and take the quad at that index from the copy's own list. This also assumes both lists have the same length. The existing copy test should set interlacing, beam mode, a quad's enabled flag and the reference quad. It should then assert that the copy has the same values and that its ReferenceQuad is the same object as its own Quads[2].